When the serial port turns out to be closed, the comm worker clears the read and write queues without coordinating with other threads that use them. The two worker loops also leave their wait handles undisposed when they exit. Both need fixing so the queues are not corrupted by concurrent access and resources are released when polling stops.

In the worker loop, when `_Port.IsOpen` is false, I call `_ReadQueue.Clear()` and `_WriteQueue.Clear()` directly. Then I notify `comm.ReponseInterface.NoReponse` with the first request byte and break. Elsewhere the queues are probably guarded by `_QueueMutex`, so this bare clear can race with producers enqueueing from other threads and corrupt the queues. I'll take `_QueueMutex` around both clears. I'll keep the `NoReponse` callback outside the lock so a handler that enqueues again can't deadlock. It is worth checking that every other enqueue and dequeue site really uses the same mutex.

Both loops also create a `ManualResetEvent`, `mre`, used for timed waits (`mre.WaitOne(30)` in one of them). Neither loop releases it when it ends. I'll dispose it after each loop exits. A `using` block would also work, but disposing at the end is simpler here because `mre` is only used inside the loop. A test should close the port while another thread is enqueueing, and confirm there are no exceptions and that `NoReponse` receives the slave ID.